In the Game class's end-of-run logic, whether the current goal was completed is held in a local called `gc`. That name is cryptic and easy to misread as "garbage collection". It should have a descriptive name so the end-screen and goal-progress code reads clearly. Behaviour must not change.

At the end of a run, the method hides the power bar. It then computes `gc` as `Goal != null && Goal.CheckForComplete()`. That flag is read in three places. It gates advancing `App.UserData.GoalIndex` and picking `newGoal`. It is passed to `_endScreen.Show` alongside `Goal` and `newGoal`. It is also one of the conditions, together with `Goal == null` and `Goal.InOneDismount`, that reset `App.UserData.GoalValue` to 0. The only problem is readability: in C#, `gc` suggests the garbage collector, not "goal completed".

I'm renaming the local to `goalCompleted` and updating all three uses. I'm not restructuring anything, such as inlining the call or introducing a property. `CheckForComplete()` must still run exactly once, before `GoalIndex` is incremented, so the ordering stays the same. The name is local, so nothing outside this method needs to change. No new test is needed beyond confirming it compiles, and existing end-of-run behaviour for completed, incomplete and null goals stays identical.